The draggable panels in the mini-game controllers, PokerPriceButton among them, store the pointer-to-panel offset in fields named dragOffsetX and dragOffsetY. That name does not say the value is captured once, at press time. Rename the fields the same way in every controller so the intent is clear and the code stays consistent, with no change in behaviour.

In PokerPriceButton, when the pointer goes down, the code records the panel position minus the mouse position into two private floats. Panel_OnDrag then adds those floats to the current mouse position while isPointerDown is true, so the panel does not snap its centre to the cursor. The names dragOffsetX and dragOffsetY suggest something recalculated during the drag. In fact the value is fixed at the moment of the grab, so grabOffsetX and grabOffsetY describe it better. The same pattern appears in CaoThapController, MiniTaiXiuController and another panel class, and all of them get the same rename so the naming stays uniform.

This is a pure rename inside the class. The fields are private, so no external caller or serialized reference should depend on them. Doc comments that mention the old names, such as the one in CaoThapController, need updating too. A manual check should confirm that grabbing the panel off-centre still keeps the grab point under the cursor while dragging.